In the UltraTree PerformAction sample, the action combo accepts free text, so typing something that is not an exact UltraTreeAction name (e.g. "Expand") makes Perform fail. Only real action names should be possible, so a typo cannot break the chosen action.

Right now cmdPerform_Click parses the combo's text with Enum.Parse against UltraTreeAction, and its doc comment says the text must be an exact action name or it throws. The combo is populated with the action names and SelectedIndex is set to 0, but its style still lets the user type over the text. After picking ExpandNode, typing "Expand" leaves text that names no action, so Perform fails instead of expanding the active node.

I could catch the parse failure in the click handler or fall back to the selected item. The simpler fix is to make the combo a ComboBoxStyle.DropDownList after it is populated in PopulateActionCombos. Then its text can only be one of the listed names, and the parse stays as it is. The comment on cmdPerform_Click should then say the combo holds only action names. A test should set the text to ExpandNode, then try to set it to "Expand", press Perform, and check that the first node is expanded.